The achievement code still asks the back end for calls by their old names, which no longer match the back end's current list of calls. Saving the last or favorite achievement and unlocking several achievements must reach the right server functions again, or achievements stop syncing.

Right now `AchievementsManager` picks its back-end function by casting `BackEndCalls.UPDATE_ACHIEVEMENTS` to an int when it saves the last and favorite achievement. For unlocking, it joins the IDs with commas, drops the trailing comma and casts `UNLOCK_ACHIEVEMENTS`. The `BackEndCalls` enum probably now uses PascalCase names that match the server's calls, and the other callers are moving over the same way: `ChangeRole` becomes `ChangeAccessType` and `CreateUser` becomes `NewUser`. If that is right, the old constants no longer exist and this file won't compile.

The enum's integer goes out as the "function" form field, so choosing the right member matters more than the spelling. The single update should map to `UpdateAchievement` and the multiple unlock to `UpdateAchievements`. I could keep the old names as aliases in the enum, but two names for one number would hide which function is actually sent. The unlock path matters more now that `LoginManager` calls `UnlockMultipleAchievements` for the first achievement, and it still needs at least one ID. A test should check the function number sent on each path against the server's list.